On the EAN check screen, a barcode that is not a number, such as a code with a stray trailing character or a text carton code, is not handled. The carton lookup and the save steps are left to throw, so the operator gets no clear message and the screen can fail. Such codes should be rejected with a message and not looked up or saved, while valid codes keep working.

The carton code lookup binds kartonosVonalkodTextBox.Text with Convert.ToInt64. Its own comment says it has no catch, so a conversion error goes back to the key or scan handler. After a valid multiplier, the product and carton handlers call processSimpleVonalkodSaveData and processKartonosVonalkodSaveData with no guard. Those calls probably bind the code the same way, so a code like "5990001000011." throws there too, and a failed database write would also escape. The scan handler also goes on to Refresh and the lookup when the scan did not succeed.

Before the carton lookup I will check the text with long.TryParse and show "Nincs találat!" if it fails. For the two save calls I will wrap each one in a catch rather than repeat a parse check. That way one guard covers both a bad code and a database error. The product step shows the EEV1 unknown-error text and the carton step shows "Rögzítés sikertelen!". For a failed scan, the handler just returns.

The test should run one sequence. A product code that is not a number gives the EEV1 message. The valid code then gives "Rögzítés sikeres volt!". "KARTON-0001" gives "Nincs találat!", and its multiplier gives "Rögzítés sikertelen!".